The helper class has no way to download a file from a URL. Callers need one that reports failure through a return value and the caught exception, matching the other helpers, instead of throwing. Separately, Excel cleanup calls Marshal.ReleaseComObject without checking first, which fails when the application object is not a real COM object.

The cleanup routine calls excAplikace.Quit() and then always calls Marshal.ReleaseComObject on it. ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can probably happen if the reference is a managed wrapper or a test double. I'll guard the release with Marshal.IsComObject and leave the Quit call and the GC collect/wait/collect sequence below it unchanged. I prefer the guard over a try/catch because it names the exact precondition and doesn't hide other failures.

For downloading, I'll add a static method that takes a url, a target path and a ref Exception. It returns true on success, and on any exception it stores the exception in chyba and returns false, so it never throws. The method that ends with return bVysledek already reports a boolean result, and this follows that style. WebClient goes inside a using block so it is disposed even when a download fails. chyba is only assigned on failure, so callers should check the return value before reading it. Tests should cover that a bad URL returns false with chyba set, a successful download writes the target file, and cleanup with a non-COM object no longer throws.